For non-positive eKasa document items (returns, discounts and similar) whose quantity and unit price are already negative, the total price with VAT keeps whatever sign it came in with. It can stay positive, and the item then goes to the FiskalPro fiscal device with inconsistent amounts. Every non-positive item should end up with a negative total.

Right now, for any item whose EkasaDocumentItemType is not Positive, the method returns early when both Quantity and UnitPrice are below zero. The existing comment says so: the item is skipped and the total is left with whatever sign it has. Only the other branch runs GetAlwaysNegativeValue on TotalPriceWithVat. So a caller that already negated quantity and price but passed a positive total gets a mixed-sign item. The assumption that "both negative" also means "total negative" is simply not guaranteed.

The smallest fix is to apply GetAlwaysNegativeValue to TotalPriceWithVat inside the early-return branch too, and leave quantity and price untouched there. The method is "always negative", so a total that is already negative stays as it is. I also need to update the comment. The related service's SetAmountsToNegativeForNonPositiveDocumentItem gets the same rule: negate the total once, outside the inner check. The two services then behave the same way. A test should give a non-positive item with negative quantity and price but a positive total, and assert that the total comes out negative while quantity and price are unchanged. It should also confirm that an already-negative total stays the same.